The upload page builds file paths with a hard-coded backslash. On a host whose directory separator is not a backslash, uploaded files land under the wrong names and folders, so later steps such as zipping and sending to the cloud converter probably break. Path building should work on any platform.

The page keeps a field, `backslash`, fixed to "\\", and probably joins folder names and file names with it wherever it saves, finds or zips an upload. On Windows that works. Elsewhere a backslash is an ordinary character in a file name, so a path like folder plus backslash plus file name probably becomes one oddly named file next to the folder rather than a file inside it. Whatever reads the file back from the folder then finds nothing, and the zip entry is likely wrong too.

I could rewrite every join to use Path.Combine. That touches many spots in a large class and risks changing behaviour. Setting the field from Path.DirectorySeparatorChar fixes every use at once and gives the same result on Windows. Folder values read from configuration may still contain backslashes, and those need a look. A test should upload a file, trigger the send, and check that the zip holds an entry named exactly after the uploaded file with the uploaded content.